The Logon controller no longer builds. The Unity container package now uses the plain Unity namespace, and the MainViewTypes enum members have been renamed. The settings view switch has to match the new names so the settings regions still navigate together.

Right now the controller imports Microsoft.Practices.Unity and switches on MainViewTypes.Settings. After the enum rename and the container upgrade, neither identifier resolves, so the module fails to compile. The settings branch is what sends WatchedItemsRegion and the other regions to SettingsView, so it has to stay in sync with the enum. Every other controller in the solution is getting the same update. Fav moves to FAVVIEW, Cameras to CAMVIEW, VOD to VODVIEW and TV to LIVEVIEW. Settings maps to SETTINGSVIEW, so I swap the using directive and the case label and leave the navigation calls as they are.

I am not adding a fallback mapping or an alias for the old names. A compile error is the clearest way to catch any caller still using them. Any other references to MainViewTypes.Settings in this module, and whichever code publishes the settings event, probably need the same rename; I'll search for them. A test should confirm that publishing SETTINGSVIEW still navigates all three regions together.